The LE admin GUI can add, remove, import and export cartridges, but it cannot format, unformat, check or roll back one. For any of these, an administrator has to leave the GUI and use other tools, even though the server supports the operations. The main window should offer these four actions on the selected cartridge. Each should let the user pick its options in a dialog and confirm before anything runs. They should be available only when exactly one cartridge is selected, because each one works on a single cartridge. These actions can destroy data, so the clear options step and the confirmation both matter.

Today the main form's designer part has a set of command buttons: add and remove drive, and add, remove, import and export cartridge. Each is a plain Button with a Click handler. The code-behind wires each cartridge handler through RunAdminCmd, which shows a CConfirmationForm and then waits on an async admin server call. There is nothing for format, unformat, check or roll back, so the server's support for these operations is out of the GUI's reach.

I am adding four buttons, m_roButtFormatCart, m_roButtUnformatCart, m_roButtCheckCart and m_roButtRollbackCart, the same way as the existing ones. Each is declared as a field, created in InitializeComponent, given its properties and added to Controls. They share a column at x 660, stacked 30 pixels apart from y 358, each 100 by 25, with TabIndex 19 through 22. Their labels end in an ellipsis ("Format...", "Unformat...", "Check...", "Roll Back...") because each opens a dialog before it acts. I still need to check that those tab indices and positions don't collide with the existing controls. I also need to check that the form is tall enough for the lowest button.

All four start with Enabled set to false. That way they are off until a selection exists, and they don't flash on at load. In the code-behind, the same method that already sets the other buttons' Enabled state from the selection will also set these four. The rule is that exactly one cartridge is selected. I use Count == 1 rather than the Count > 0 the other cartridge buttons use, because these commands target one cartridge. A multi-selection should grey them out rather than silently act on the first item. I considered allowing several cartridges and looping, but the options dialogs (volume name, rollback point) are per-cartridge by nature, so a single selection is the honest model.

The flow differs from the existing buttons. First an options dialog (format options, unformat options, and so on), and only if that is accepted, the usual RunAdminCmd confirmation. That adds another ShowDialog, Dispose and compare-to-OK sequence, which already appears in three places: connecting to the admin server, the detailed cart filter, and RunAdminCmd itself. Rather than copy it four more times, I'll pull it into a small IsDialogAccepted(Form) helper and use it everywhere. The handlers reference On_ButtFormatCart_Click and the three siblings. Those must exist in the code-behind, or the designer file won't compile. The server side needs matching async calls such as FormatCartridgeAsync that take the option objects.

Edge cases: the Format button runs through RunAdminCmd with a warning icon, like export, because formatting destroys data. A format of a cartridge that already holds LTFS should be refused unless force is set. After an unformat, rollback points should not be listable. The option dialogs must keep OK disabled while input is invalid, for example a volume name containing a colon, or a name filter without a size filter.

Tests should pin down several things. The format options dialog shows its warning text and disables OK for a bad volume name. After a valid name, Options.TapeVolumeName reflects it. The advanced dialog builds the policy string "size=100/name=*.jpg" once both filters are set. Against a stub server session, a format should succeed with a success status and message and leave the cartridge "Valid LTFS" at 0% used. Without force, a format of an LTFS cartridge should fail with the expected message. An unformat with long erase should succeed and then make a rollback point listing fail. A check with deep recovery should leave the cartridge valid.